Every offline preview mode (chat sidebar, compact chat, community smoke, lottery UI and others) repeats the same setup and teardown by hand. Each one flags offline chat inspection, creates the output folder, builds the fixture model, restores the session, writes report.json on success or failure, and shuts the app down. The copies have started to drift: the chat sidebar preview calls Application.Current.Shutdown() while the others call window.ExitApplication(). I want each preview to keep only what is specific to it, with that shared lifecycle in one place, so all previews behave the same and new ones are cheap to add.

Today ChatSidebarPreview.Show does everything inline. It sets App.IsOfflineChatInspection, creates the folder, gets a model from DesktopLayoutPreview.CreateFixtureModel and builds a ChatView in sidebar mode inside a plain Window. It assigns Application.Current.MainWindow and hooks Loaded. There it restores the session, refreshes chat inspection, waits for ApplicationIdle, and throws if no messages arrived. Then it saves sidebar.png and serialises either a success object or a passed false object with errorType and error into report.json. It always calls Application.Current.Shutdown(). The other previews carry nearly the same block, differing only in the window they build and the checks they run.

I will move that frame into DesktopLayoutPreview.RunOffline(folder, createWindow, inspect). The first callback gets the model and returns the window. The second is async, takes the model and the window, and returns the success payload for the helper to serialise. The helper probably needs to be generic over the window type, because the compact and community previews use MainWindow members like SectionHost directly. The local chat variable no longer crosses between the callbacks, so the sidebar inspection recovers the view by casting window.Content to ChatView. RestoreSessionAsync leaves the per-preview code and has to run inside the helper before inspect. The helper must also keep catching exceptions into the same failure shape. Which shutdown call it uses, and whether that is right for a plain Window that is not a MainWindow, still needs a look.

System.Text.Json drops out of each preview file. A check should run the sidebar preview and confirm that report.json still carries passed, offline, width, height, titleSize and messages, and that sidebar.png is written. It should also force an empty chat and confirm the failure report appears and the process still exits.